When the selection form runs without a window manager, such as in a headless test run under Mono, it never receives a Resize after its window is created. The split containers then keep the wrong splitter distances, so the volume bar overlaps the position bar. The video also shows nowhere, because the player is bound to the panel too early. Both need to lay out and render correctly from the first show.

Right now frm_Auswahl creates the MediaPlayer in HandleCreated and hands it Panel1.Handle in the same place. HandleCreated fires before Load, and at that point the containers holding Panel1 probably don't have their windows yet. Taking Panel1.Handle that early likely creates the panel's window out of order, so the video surface ends up detached from where it is displayed. Creating the player there is still fine, because the first selection in Load needs it. Binding the handle is what belongs later, so I'm moving the handle assignment into Load, ahead of ExpandAll and the first node selection, since that selection starts playback.

The splitter distances come only from the Resize handler, which exits until IsHandleCreated. Without a window manager no Resize arrives after creation, so the layout is never applied. Rather than copy the splitter code into Load, I'm making the existing handler also handle Me.Load, and the IsHandleCreated guard still holds. frm_Video has the same dependency for positioning its logo panel, so its resize handler gets Load as well. Tests should check two things: the volume and position bars don't intersect once the form is loaded, and after selecting a video the screen at Panel1's centre shows the panel's colour.